The Christmas event dialog never shows the event tutorial, so new players are given no introduction to the event. The tutorial should appear over the dialog the first time it opens and never again, and this should hold across saves and restarts.

Right now ChristmasEventDialog's open path prepares the shop, calls UpdateView and subscribes to _specialEvent.OnModelUpdate, and that is all. SpecialEventItem already exposes IsFueCompleted, but nothing sets FueCompleted. It is also not part of the save data, so a flag set at runtime would be lost on reload. I plan to add CompleteFue on the item, which sets the flag and saves. ApplyData and UpdateData will then carry a FueCompleted key. ApplyData ORs the saved value into the flag so a completed tutorial is never undone. The dialog's tutorial name goes in a serialized field defaulting to "ChristmasFUEDialog", so it can be changed without code.

In the dialog, I mark the tutorial complete before opening the GameFUEDialog. That way, if the tutorial window fails or closes early, it still never loops. UIRichFUEObject needs to close at once when it has no stages, because content without art would otherwise get stuck. The Christmas subclass's early close also has to call Close on the passed-in fueWindow. A test should open the event dialog twice and check that the tutorial opens only the first time. It should also check that the flag survives a save and reload.